The war leaderboard row code and the war map UI are hard to read. Null checks on Unity objects are written as explicit casts to bool instead of the usual implicit Unity object check. Locals carry meaningless names such as num, flag and obj, even where they hold something specific: the maximum morale used to scale the morale bars, or whether both sides of a row have a player. I want these files tidied so the code reads naturally and its intent is clear. The behaviour must stay exactly as it is, so this is safe to do alongside feature work.

Right now WarPlayersLeaderboardItem fills a row from two players, left and right. It guards every widget assignment with `if ((bool)LeftName)` and the like. It scales morale by a local called num. That value is the config's initialMorale, or 5 when no AllianceWarConfig is available. It also decides the row colour from a local called flag, which is true only when both left and right are non-null. SetRole uses the same `(bool)sprite` pattern before enabling the role icon and loading it. WarMapUI follows the same habits. It has `(bool)` casts on labels, prefabs, the spotlight and the current WarMap. It names the loop variable obj in TintWithAllianceColours, and it uses num for the full-morale value compared against the player's progress.

None of this is a bug. The cost is readability. The explicit cast is noise, because UnityEngine.Object already defines an implicit bool conversion that covers both a plain null and a destroyed object. Dropping the cast calls exactly the same operator, so the checks keep their meaning. The generic names force a reader to trace each one back to where it is assigned. That matters most for num, which appears in two divisions far from its definition.

I am choosing the smallest faithful rewrite. I drop the `(bool)` prefix and rename locals to maxMorale, hasBothPlayers, widget and fullMorale. I could replace the casts with `!= null`. For UnityEngine.Object that also goes through Unity's overloaded equality, but the implicit bool form is shorter and is what the rest of the Unity code expects. I also considered a bigger restructure that would fold the repeated left/right blocks into a helper taking a side. I am leaving that out, because it changes the shape of the method and makes a pure tidy-up harder to check at a glance.

The edge case to respect is that every field being checked must be a UnityEngine.Object. These include the NGUI labels, sliders and sprites, the emblem components, the prefabs and WarMap.Current. If any of them were a plain C# class, removing the cast would not compile, and the compiler would tell me. Compound conditions like `LeftEmblem && left != null` and `warNodeContextMenuPrefab && nodeView != null` still work. The implicit conversion applies to the left operand and `&&` keeps short-circuiting as before. The arithmetic does not change. maxMorale stays a float cast of either 5 or initialMorale, so morale 3 of 5 still gives 0.6. fullMorale stays a uint initialised to 0u and is compared with `==` as before.

Other war UI files in the project probably carry the same cast pattern and generic names. They will be swept in the same pass so the style is consistent. Each file needs only local edits, and no public API or serialized field names change, so prefab and scene references are unaffected.

For tests, the behaviour to pin down is what the rename must not disturb. A row with both players should colour its name, role and score labels white. A row with one player missing should colour them grey. Morale values should be morale divided by initialMorale, with the fallback of 5 when the contest data is absent. The role icon should be enabled and loaded when GetAllianceRoleConfigById returns a config, and disabled otherwise. Destroyed widget references should still be skipped without exceptions.